The SEDZLJ input form and a chart form will not build cleanly. Their code is split across several source files, and many event handlers, helper routines and fields are defined in more than one of them. Examples include the export button, the grid key-down handlers, the layer-count and class-count changes, the core-list handling, the erosion-rate check and several chart layout fields. The copies have drifted apart. It is unclear which one runs, and edits land in the wrong place. I want each member defined exactly once, with the form's behaviour unchanged.

This form's class is spread over several partial files. Many members here are also defined, with different bodies, in a sibling file: btnExport_Click, the dgvSed/dgvSed1/dgvCore1/dgvErosion key-down handlers, dgvCore0_Scroll, txtNSXD_KeyDown, ChangeNSED, ResizeKB, ChangeKB, txtnSedCore_KeyDown, ErosionRates_QC, and the dgvErosion CellLeave and CellPainting handlers. The copies here still treat m_Cores as an array through .Length and use the SedZLJCore type. The sibling code uses m_Cores.Count and SedzljCore. So these look like a stale layer left behind when the form moved to a list of cores. Duplicate members in a partial class are a compile error. Even where they compile in some configuration, two bodies for one handler are a maintenance trap.

The fix is to delete the stale definitions rather than merge them. A merge would mean reconciling array-based code with list-based code, and the list-based side is probably the one the rest of the form now expects. Some duplicates go the other way. tbxSED203_KeyDown, tbxSED204_KeyDown and cbxCore_KeyDown stay in this file, and their copies are dropped from the other one. cbxCore_SelectedIndexChanged and the core-IC radio and browse handlers are dropped from another file too. For each handler I keep the copy whose body matches the current data model and remove the other. Unchanged callers here still call ChangeKB and ChangeNSXD, and txtKB_KeyDown still calls ChangeKB. So I need to confirm a single ChangeKB survives elsewhere in the class, and that btnExport_Click and cbxCore_SelectedIndexChanged each end up with exactly one definition across the partial files.

The chart form has the same problem with fields. m_listCells, m_drapefile, m_profiles, m_profile, bloading, m_parent, the layout sizes (border, gap, titleHeight) and setSelectedProfile are declared twice. The ListCells, Drapefile and Profiles properties stay and keep reading those fields. That works only if the fields are declared in another part of the class, which needs checking. I also need to keep the public surface, m_drapefile and setSelectedProfile, reachable for external callers.

Behaviour that the surviving copies must still provide deserves a look before I delete anything. Export has to commit the on-screen core before writing X, Y and ID. ChangeKB has to copy erosion rates aligned to the end of the layer axis, so old layer i lands at the same distance from the last index. The core-count handler has to set nudCoreIdx.Minimum to 0 when there are no cores, so Minimum never exceeds Maximum. ErosionRates_QC has to skip columns below 2 and negative row indexes from header painting, colour zero or negative rates yellow, and show a message only when asked. If a surviving copy lacks one of these, that is a gap to note, not a reason to keep the stale copy.

The designer file wires handlers by name, so every event subscription must still resolve to exactly one method after the cleanup. Removing dgvErosion_CellPainting or dgvCore0_Scroll from this file is fine only if the designer binds to a single remaining definition, or the wiring is dropped in step with it. I need to check those subscriptions.

For verification, the first bar is that the project compiles with no duplicate-member errors. After that, I would exercise the form. Change KB and the number of cores and confirm the grids and combo box rebind. Paste into the erosion grid with SEDFlume on and confirm the yellow highlighting. Export labels and confirm the file holds the edited core's ID and coordinates. For the chart form, check that profile selection with an empty list and an out-of-range SelPrf still behaves as before.